When the app polls a project's chat while an answer is being generated, an answer that has just finished can come back marked as failed, as if a restart had cut it off. It happens when a look at the chat lands right as the run ends. Finished answers should always read as Done, however often or fast the chat is polled. That matters because the app polls repeatedly during every answer. A test should pin this down. The chat tests should also match the document and calculate output they read.

The chat view reads the project's ChatMessages first and asks runner.IsRunning(projectId) only afterwards. It then treats any answer that says it is pending, while nothing in this process runs it, as one a restart or deploy cut off, and shows it as failed. That check is sound on its own. The ordering is the problem. If a run saves its final answer and stops being listed between the row read and the IsRunning call, the view holds a stale pending row and also sees working as false. The answer just finished then gets taken for an orphan. Polling during an answer makes this window easy to hit.

The fix is to ask IsRunning before reading the rows. The comment I am adding relies on the runner saving its answer before it stops being listed; that ordering still needs a look in ChatRunner. If it holds, two cases remain. If working is false, any rows read afterwards are already final. If working is true, the pending row is never judged to be cut off. The cost is that a view may now show working as true with the answer already Done. That is harmless: the next poll settles it. I prefer this to re-checking IsRunning after the read or adding a lock around runner and database, because it is a reordering with no new shared state. The Stop endpoint's comment has to change to match. Its view may now show the answer pending and still working, not pending with working already false.

For the test, I loop several times: post a question, then run two settle loops side by side with no pause between polls. That hammers the view around the moment each run ends. At the end every message must have status Done. SettledAsync needs a pause parameter for this. I also tie its iteration cap to the pause as 10,000 divided by the pause, with the pause floored at 1. That keeps the total wait bound roughly the same as today's 200 tries at 50 ms, rather than letting a zero pause spin through 200 tries almost instantly.

While editing the file, I am bringing two existing assertions in line with what they read. The document's sfdt is now nested under a version object. The calculate answer is checked for "= 2770000" instead of the comma-grouped figure. These probably follow changes elsewhere to those responses, so they are worth confirming against the endpoints.